The hierarchy viewer's documents need two things from the shared selection tool that it cannot give today. First, a node's view model (or a wire's) has no way to reach the selection tool of the designer it lives in, because looking up the tool only works when handed the designer's own view model. Literals and hierarchy wires need this to outline things. Second, hierarchy documents should select one node at a time. Today Shift (or Ctrl, where supported) always extends the selection. Other designers must keep multi-select as it is.

Right now GetSelectionTool(IViewModel) only casts its argument to DesignerEditControlViewModel and returns its SelectionTool. Anything else yields null. An element's view model, such as a hierarchy wire or a literal, gets nothing back, even though it knows its EditControl. I'll fall back to (designer as IElementViewModel)?.EditControl?.SelectionTool when the first cast fails. That keeps the designer path first and leaves null when neither applies or the element has no edit control yet. I'd rather widen this one lookup than make every caller hunt for its edit control. The hierarchy wires probably need the tool to call the new AddToSelectionAdorner for outlining the path to the selected node.

For single selection I'll add an AllowMultiSelect property on SelectionToolViewModel, true by default so existing designers are unaffected. Extending can happen in two places, and both need the guard. The check that decides whether a Shift or Ctrl click extends the selection gets AllowMultiSelect as an extra condition. Press, which takes an explicit extend flag from its caller, masks that flag with AllowMultiSelect before doing anything else. With that, a shifted press also falls back to a plain click that makes the item the sole selection. Marquee or keyboard extension paths may exist elsewhere and still need a look. The hierarchy document has to set the flag to false on its tool.

Tests should pin down a few behaviours. GetSelectionTool given an element view model in a DesignerEditControlViewModel returns that designer's tool. With AllowMultiSelect false, a Press with extend set replaces the selection instead of adding to it. With the default, extending still works.